Typing in the tag search box clears the "filter changed" state. If I edit tag selections and then search, the page stops noticing my unsaved edits, so the changed filter is never saved. A search refresh should keep the earlier baseline, and only a real reload should reset it.

Right now `Update` rebuilds `filteredTags` and always finishes with `selection = CreateHash()`. That records the current filter as the baseline that `IsChanged` compares against. `Update` is also the refresh path for searching: the debounced handler calls it once the wait has passed, and the timer's Elapsed calls it through `Device.BeginInvokeOnMainThread`. So every search refresh overwrites the baseline with whatever the user has toggled so far. `IsChanged` then reports nothing changed, and the save that depends on it, which writes `selection` to Preferences, never happens.

I'm adding an optional `keepBaseline` parameter that defaults to false. Existing callers keep the current reset behaviour, and only the two search call sites pass true. I prefer this to moving the hash out of `Update`, because the other callers rely on `Update` setting the baseline. A test should toggle a tag, run a search refresh, and check that `IsChanged` still reports the edit. A second test should confirm that a plain `Update()` still resets the baseline.